While the device database index is being rebuilt, other threads that read it can see a partial or empty family list. Today the family index and the derived caches are emptied before the database files are re-read. The options-device list can also be seen half-filled, or filled from the old index. A reader that enumerates families or options devices during a rebuild may then get missing or mixed results. Readers should always see either the complete old index or the complete new one, and no derived cache should keep entries built from the previous index.

Right now the rebuild method calls ClearCache(), then FamiliesCache.Clear(), then walks every database file and adds classifiers to FamiliesCache under a lock on that dictionary. From the moment of the clear until the loop ends, any reader of GetFamilies(), and anything built from it, sees an empty or growing dictionary. The comment on GetFamilies even says it returns a live view, so it exposes that in-between state directly. The lock only serialises the writers inside the build. Readers do not take it, so it does not help them.

I'll build into a local Dictionary<int, DatabaseClassifier> instead. The per-file merge logic stays the same (the first file of a family adds the entry, later files reuse it), but it locks the local dictionary. After the try/catch I assign it to FamiliesCache and only then call ClearCache(). The ordering matters. If I cleared first, a reader could rebuild a derived cache from the old FamiliesCache just before the swap, and that stale entry would survive. Clearing after the swap means any derived entry rebuilt afterwards comes from the new index. A reader that started before the swap may still repopulate from the old one just as ClearCache runs. That is a smaller window, and I won't claim it is fully closed. One consequence is that the swap happens even when the build throws and is logged, so a failed build still publishes whatever was gathered. That matches what the old code left in place. I need to update the summary on the rebuild method and the GetFamilies comment, which is now a snapshot view, not live.

The options-devices getter has the same kind of problem. It assigns _optionsDevices to a fresh empty list, then fills it, so a concurrent reader can get the half-built list. I'll build into a local variable, publish it to the field only when complete, and return the local. Two threads may both build it, which is harmless. A reader will also not get null back if ClearCache resets the field in between.

I should check that nothing else relies on FamiliesCache keeping the same object (for example by holding a reference or locking on it), and that FamiliesCache is assignable. A test should enumerate GetFamilies and the options devices repeatedly while a rebuild runs. It should assert that it never sees an empty or partial set when the database is unchanged, and that after a rebuild the options list reflects the new index.